Setting the budget ID or project ID on a cost component does not update the value that is later read back from its component collection. The setters write to differently cased keys than the ones used for reading. Setting either property should change the value that readers see.

The ZBudgetId setter updates _CompositeStruct.ZBudgetId. When _ComponentCollection is non-null, it also writes the value under "ZBudgetId". The ZProjectId setter does the same under "ZProjectId". The existing comment admits the collection is read with "zBudgetID", and the keys are case-sensitive, so each write creates a separate entry. The entry that readers use keeps its old value, and the struct and the collection drift apart even though synchronize(_CompositeStruct) runs afterwards.

I'll change the writes to use the read-side spellings, "zBudgetID" and "zProjectID", and correct the comment. I keep the fix local to the setters because the read side and whatever code builds the collection probably rely on those spellings. Making the collection case-insensitive would reach further than needed. I should also check whether other setters in this class write keys with mismatched casing. A test should set each property on an object with a populated collection, then confirm the read-side key holds the new value and that no extra differently cased entry appears.